Writing a value through the interface setters of our CAD data classes is supposed to be refused with a NoTransactionException whenever there is no active CAD context or the context has no command scope. Today that does not happen. With no context at all, callers get a NullReferenceException instead of the documented exception. With a context but no command scope, the write simply goes through. Both outcomes break the rule that these properties may only change inside a command. Every such setter should raise NoTransactionException in both cases and allow the write only when a command scope is active.

Every interface setter in this file opens with the same guard: it checks `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws `NoTransactionException` when that holds. The intent is clear from the exception name, and a comment in a sibling class says NoTransactionException is raised only when this condition holds. The condition as written cannot do that job.

There are two broken cases. If `CadContext` is null, the left operand is true, so `&&` goes on to evaluate `CadContext.CommandScope`, which dereferences null and throws `NullReferenceException`. The caller never sees the transaction error. If `CadContext` is non-null, the left operand is false and `&&` short-circuits, so the whole condition is false no matter what `CommandScope` holds. A context without a command scope therefore passes the guard and the assignment runs. The guard never actually throws `NoTransactionException`. The fix is to make the condition a disjunction: throw if the context is null or its command scope is null. With `||`, the short-circuit now protects the dereference, because `CommandScope` is read only when the context is known to be non-null.

I could write `CADSystem.CadContext?.CommandScope == null`, which is shorter and reads the static property once. I could also pull the check into a shared helper, since the same guard repeats in every setter here and in many other data classes. I'm keeping the explicit two-part `||` form inline. It keeps each class's existing spelling of the guard, which makes a project-wide search for leftover `&&` variants trivial. It also keeps the change a pure correctness fix rather than a refactor of a pattern repeated in dozens of places. A helper can come later if we want it.

The same broken guard appears in other data classes in several spellings: braces on separate lines, single-line `if ... throw`, and a fully parenthesised form in the class with a composite key. Each needs the same correction, so I'll search the whole project for `CadContext == null &&` and its parenthesised variant. That way none are missed, including files I haven't opened yet. I also want to confirm that no getter or other member relies on the old condition in the opposite sense.

The edge case that worries me is a behaviour change for existing callers. Any code that currently writes these properties through the interface with a context but no command scope has been succeeding silently. After the fix it will throw. That could include loading, copying or initialisation paths that assign values outside a command. I need to look through the callers of these interface properties before merging, rather than assume none exist. The guard also reads `CADSystem.CadContext` twice. If that property can change between reads on another thread, the second read could still fault. That probably isn't a concern for an ambient per-command context, but it's worth keeping in mind.

A test should pin down all three states for at least one setter per class, ideally driven over every interface property. With no context, setting the property throws `NoTransactionException` and specifically not `NullReferenceException`. With a context whose `CommandScope` is null, setting also throws `NoTransactionException`, and the stored value stays unchanged. With a context and an active command scope, the assignment succeeds and the getter returns the new value. The middle case is the one the current code gets wrong silently, so it deserves an explicit assertion that the value was not written.